The DBF factory classes DBFConnectionFactory, DBFCommandFactory and DBFRecordSetFactory have no singleton slot typed to themselves. Code that asks them for Instance gets the parent ODBC factory's member with the parent's type. Each should offer its own typed Instance, like the other factories.

Today each of the three DBF factories inherits from an ODBC factory: TODBCConnection.ODBCConnectionFactory, TODBCCommand.IParserProvider and TODBCRecordSet.ODBCRecordSetFactory. Each one only fills in type details, such as TDBFConnection as the produced type. Because none of them declares an Instance, a reference to DBFConnectionFactory.Instance probably resolves to the inherited static. That member has the parent's type, and there is only one slot, so every subclass would share it. I want each factory to have its own static Instance field of its own type. It is declared with new so that it hides the inherited member on purpose rather than by accident. I am following the same pattern as the sibling factories, for example DbfSqlInfoFactory and UniCursorFactory, instead of adding casts at the call sites.

One thing I still need to check is whether anything assigns these fields, such as a static constructor elsewhere in the partial class. If nothing does, they stay null. A test should check that DBFConnectionFactory.Instance, DBFCommandFactory.Instance and DBFRecordSetFactory.Instance are non-null once the types are loaded, have the exact subclass type, and are not the same object as the parent's Instance.